The window rectangle's horizontal position, the timer rectangle's offset beside the buy-now button, and the faint preview of a letter when hovering an unused question slot all borrow the coin-spacing value. Adjusting coin spacing therefore shifts the window, moves the timer, and changes how transparent the letter preview is. These three values should stand on their own, at their current 0.2 fraction, so that coin spacing can be tuned without side effects on unrelated layout and hover feedback.

In the layout code, `rect[REC.WIN]` takes its x from `w * COIN_SPACING`, and `rect[REC.TIME]`, copied from `rect[REC.BUYNOW]`, is pushed right by its own width times `COIN_SPACING`. In the draw code, when `btn_over` points at a question slot whose letter is unused and not trashed, `GUI.color` is set to white with alpha `COIN_SPACING` before the letter is drawn scaled around the slot's midpoint. None of these has anything to do with coins. The shared value is probably just a number that happened to match, and the constant's name now ties three unrelated things to coin layout.

I am writing `.2f` directly in each of the three places. The surrounding layout already uses bare fractions everywhere, such as `w * .6f`, `h * .05f` and `width * .8f`, so a literal fits the local style better than three new named constants. One shared constant would simply recreate the coupling under a different name. This only keeps the look the same if `COIN_SPACING` is currently 0.2. I still need to check its definition before I settle on `.2f`. If it differs, I should use its present value, or decide on purpose that the layout should change.

After this, `COIN_SPACING` should still drive the coin spacing wherever it is used. I will search the file for any remaining uses that are not about coins. A screen check should confirm three things: the window and timer sit where they did before, the hover preview keeps its faint alpha, and changing `COIN_SPACING` now only moves the coins.